In the language-selector code, the faint teal brush used as the border for the *inactive* language buttons is named `activeBorder`. The name says the opposite of what the brush is for, and that confuses anyone reading or changing the button styling. It should be renamed so it matches its purpose. The on-screen behaviour should stay exactly the same.

The method loops over the language buttons. For each one it sets the background, foreground and border depending on whether that button is active. The active button uses `active` for its border. Every other button gets a semi-transparent teal brush built from Color.FromArgb(80, 0x2D, 0xD4, 0xBF), and the comment says exactly that: inactive buttons get a faint teal border. The variable holding that brush, though, is called `activeBorder`. Someone reading the ternary could easily assume it belongs to the selected state.

The fix is only a rename, to `inactiveBorder`, at the declaration and at its one use in the BorderBrush assignment. I'm not touching the colour, the thickness or the conditions, so the rendering stays the same. The variable is local, so nothing outside the method depends on the name. There's no new behaviour here, so a test would just need to confirm that inactive buttons still get the faint teal border and the active one gets `active`.